The job-scheduling form checks whether the current application is the control-center program by comparing context.Prgkod with the bare number 3. The same test appears in five places, once before each save path. It decides when at least one document list must be filled or Kupy must be ticked. A reader cannot tell what 3 means without looking it up, and the comment above the first check repeats the number. The code should compare against the application type by name, and the comment should say the same, so the rule is clear and stays consistent with the rest of the code. Behaviour must not change.

Right now every save branch of this form repeats one guard. When context.Prgkod == 3, it checks that userControlTypyDokumentow_DokumentyHandlowe, userControlTypyDokumentowDokumentyFinansowe and the third list are not all empty. If they are all empty and the Kupy box is unchecked, it stops with -1. The literal 3 appears five times, and the comment above the first check says "context.Prgkod is 3". Nothing ties that number to what it stands for. If the program codes are ever renumbered, these checks would silently test the wrong application.

I plan to compare against EnumerationApplicationType.SECURITY_KEY_CONTROL_CENTER from the PELSANIA.RALSAVEL.BOK.Presentation.Helpers namespace, so the file needs a using for it. Prgkod is compared as a short, so I cast the enum member with (short). A bare enum-to-short comparison would not compile. I considered a local constant in this form or a small helper method for the repeated condition. A shared enumeration is better, because the name then means the same thing wherever application types are tested. A helper could also fold the five copies of the check into one, but that is a larger restructuring. This pass only replaces the literal in each of the five spots and rewords the first comment to name the type instead of 3.

The main risk is the enum's value. Behaviour stays the same only if SECURITY_KEY_CONTROL_CENTER equals 3 and fits in a short, so I need to confirm that before relying on it. The cast also needs a look: if the enum has an underlying type other than int or short, the cast should still be exact for this member, but I want to check. I am not touching the surrounding checks, the message texts, or the early returns. The companion change in the other form renames local variables and drops redundant BaseEdit casts. That is separate cleanup and does not affect these comparisons.

For tests, the form's save method should still return -1 when the application is the control center, all three document lists are empty and Kupy is unchecked. That should hold for each of the five branches. The save should go through when any list has an entry or Kupy is checked. For any other Prgkod value, the document-list check should not block the save at all. A small assertion that the enum member casts to 3 would pin the equivalence directly.